Autoplay scoring crashes on some stored data. A play row can have no "added by" value, and the v1 lifetime counts can be missing altogether. Both cases throw instead of scoring. They should fall back to sensible defaults so autoplay keeps working on older or partial data.

Right now WhoWeight calls addedBy.StartsWith("guest", ...) with no null check, so a row with a null addedBy throws. The rebuild also runs foreach over data.V1Counts directly, so a payload without the v1 section throws before any popularity is added. Persisted data from older versions, or rows written without a user, can probably reach both paths. I'm making the parameter string? and treating null as a full-weight play (1), the same as any non-guest. I don't want to guess that an unknown adder is a guest. For V1Counts I fall back to an empty collection, which just skips the log-scaled half-weight contribution. I prefer that to returning early, because the rest of the rebuild should still run.

The V1Counts and addedBy declarations on the data types probably need to become nullable too, and callers need a look. Tests should check three things: WhoWeight(null) is 1, WhoWeight("guest…") is still 0.5, and building with null V1Counts gives the same popularity as building with an empty list.